The live binding's UpdateFailure handler never fires for failures from the mapper the base class actually uses. That mapper comes from CreateMapper, which builds a new UAClientMapper on each call. The handler is wired to a different, inline-created mapper. Mapping update failures should reach the binder's handler.

In the constructor I attach MapperOnUpdateFailure to Mapper.UpdateFailure, and that reaches the inline-created _mapper. CreateMapper, though, returns a brand-new UAClientMapper with OptionName "LiveBinding". The existing comment admits the base builds its mapper there and that this is not the instance the handler is wired to. So failures raised by the mapper doing the real work go nowhere. The fix is to have CreateMapper return _mapper. Then there is a single mapper, and the wiring done in the constructor applies to it.

One alternative is to subscribe inside CreateMapper instead. I'd rather not, because that keeps creating instances and risks duplicate subscriptions if CreateMapper is called more than once. Returning the field also means I need to check that _mapper's initializer sets OptionName "LiveBinding", or whatever option name matters, so that configuration is not lost. The constructor comment has to say that CreateMapper now returns this same instance. A test should raise an update failure through the base-created mapper and assert that MapperOnUpdateFailure runs.